Several activation checks on the dual-shaft absolute processing block report the wrong thing. When the 100 ms buffer length, the total buffer length or the waveform point counts fail validation, the result carries the generic "property must be empty" text where it should identify the property that failed. The point-count check also does not say which block's waveform it was compared against. Each of these results should name the offending property, and comparison results should name the other side, so users can find the setting to fix. The default buffer length for fast cards must also build on the project's target framework.

Today the three `ConfigurationValidable.ValidateProperty` calls in the validation method all pass `XmcValidationResultMessageProvider.PropertyMustBeEmpty` in the same slot, right before the validator. That slot probably tells the result which property it belongs to. Nothing is meant to be empty here. The checks require `DynamicData100MsBufferLength` to be at least `_dynamicData100MsBufferMinLengthWithCardAt100Ms`, the total slot count to be below 42, and the two waveforms to have equal `PointCount`. The value looks copied from some other check, so each failure comes out with a label that has nothing to do with the rule that was broken.

For the two buffer checks I pass `nameof(DynamicData100MsBufferLength)` and `nameof(DynamicDataTotalBufferLength)`. Using `nameof` and not string literals keeps the labels tied to the members, so a rename cannot silently break them. The point-count check needs a choice. The selector goes deep, to `RelativeProcessingBlock.PrincipalProcessing.Waveform.PointCount`, but the thing a user can actually change is the referenced block. So I label it `nameof(RelativeProcessingBlock)`. For the same reason, the `ComparisonWithValidator` on the other side gets `nameof(AbsoluteProcessingBlock)`, so the message can name what it was compared with and not only show a raw number.

That means `ComparisonWithValidator` needs a constructor argument carrying the compared-to name. `EquatableWithValidator` probably gets the same treatment. Every existing caller then has to pass it. One example is the band-interpolated-peak rectifier warning in the frequency-domain extraction, which now passes `nameof(SystemRectifierProvider.FrequencyDomain.LineBandPeak.BandInterpolatedPeak)` ahead of its boolean argument. I still need to search the solution for other uses of both validators and update them. I also need to check that the message formatting actually puts the new name into the text.

In `SetDefaultDynamicBuffersLength`, the branch for cards faster than 1 s sets `DynamicData100MsBufferLength` to `DynamicDataHighRate * 42`. Multiplying a `TimeSpan` by a number is probably not available on the framework this project targets. So I build the value with `TimeSpan.FromTicks(DynamicDataHighRate.Ticks * 42)`. That gives the same result as the multiplication would. The tick count is a long, and at these rates multiplying by 42 is far from overflow. The other two buffers stay `TimeSpan.Zero` in that branch.

Edge cases are few. The point-count check is already guarded so it only runs when both `PrincipalProcessing.Waveform` references exist. The guard still matters because the new name argument does not touch the selectors. The 100 ms minimum check only runs when `Card.StandardUpdateRate.TotalMilliseconds <= 100`, and that condition stays as it is. The comment says the computed defaults add up to exactly 42. Measured against the strict `Less` 42 rule, that means the defaults themselves would fail the total check. This change does not affect that, but it is worth being aware of when writing tests.

Tests should pin down that each failing check produces a result whose property name is the intended member and not the "must be empty" label. The point-count result should name both `RelativeProcessingBlock` and `AbsoluteProcessingBlock`. The default-length calculation should give exactly 42 times the high-rate period for a card faster than 1 s, and zero for the 1 s and 10 s buffers.